When a bone goes back to the boneyard, it is put on a hard-coded layer number 8. That magic number is easy to get out of sync with the project's layer setup. Naming in the random-draw code and nearby bone code is vague. The goal is readable code that matches the shared layer definition.

When a bone returns to the yard, BoneYard resets its state and sets its GameObject layer to the literal 8. It also reparents the bone, moves it to the yard's position and turns off its renderer. Anything that filters or masks on the boneyard layer has to agree with that bare 8, and nothing in the code says what it means. I want the assignment to use the named value Constants.boneyardBonesLayer. I still need to check that this constant is 8, so nothing in camera culling or raycasts moves. The random draw picks an index with Random.Range(0, Bones.Count), reads Bones at that index and removes it from bones. Its locals randomBone and pickedBone suggest a bone rather than an index, so I'll call them randomIndex and drawnBone.

The same clean-up is worth doing in BoneManager. The MeshFilter local t becomes meshFilter, and BoneWithId's parameter n becomes boneId. The throwaway answer variable in the set-count helper can go, keeping the byte cast. Behaviour should not change anywhere. The early return null for an empty or null list stays. The double-blank mesh override stays too. A test should confirm that a returned bone ends up on the boneyard layer and hidden. It should also confirm that a draw removes exactly the returned bone.